Two methods in the Bird script have misleading names. The scaling helper is called "scale up", but it also shrinks the bird for the small power and restores normal size when a power ends. The method that turns the LightOff power's dark overlay back off is named as if it ended a magnet power. Anyone reading the power-up code, or adding a new power, is likely to misread what these do. Both should be renamed to say what they really do, and every power-up must behave exactly as it does now.

Right now ScaleUpBird takes a from and to scale and has three callers. FAT_POWER grows the bird to (1.35, 1.5, 1.5). The small power shrinks it to (0.45, 0.5, 0.5). ScaleDownBird restores (0.9, 1, 1). Its summary comment already says it is used for both growing and shrinking, so the name is simply wrong. MagnetOff only deactivates the "black" child that the LightOff case turns on, and that case schedules it with Invoke after 7.5 seconds. Nothing in that body touches a magnet. I'm renaming these to ScaleBird and Disable_LightOff_Power. ScaleDownBird already describes what it does, so it keeps its name. This fits the wider naming cleanup going on in the other scripts.

The catch is that Invoke looks methods up by string. Renaming MagnetOff without updating the "MagnetOff" literal in the LightOff case would compile cleanly. It would then fail at runtime, and the dark overlay would stay on for good. So the Invoke string has to change along with the method. I still need to search the project for any other string reference to MagnetOff, such as a magnet power, CancelInvoke or SendMessage, because the compiler won't catch those. ScaleUpBird is called directly in all three places, so the compiler will flag any caller I miss. It's private, but I'll still do a quick search for string-based calls to it. The "ScaleDownBird" Invoke strings stay valid. I'm keeping the mass and SpeedFactor side effects inside the scaling helper exactly as they are, since this is a rename only.

To check it, I'll pick up the LightOff power and confirm the overlay appears and then switches off after 7.5 seconds. I'll also confirm that the fat power and the small power still scale the bird, and that the bird returns to normal size after 15 seconds.